A job whose encoder reads an input (encoder type 0) but has no input chosen yet fails to load, because hiding that input's debouncing time assumes some input is checked. The lookup also depends on the input list lining up with its displayed items, which breaks once an input is collapsed. Separately, the computed encoder debouncing time comes out wrong for large encoder step counts. Such jobs should load with nothing hidden when no input is chosen, the right input's setting should be hidden otherwise, and the debounce value should be correct for large step counts.

Today the code counts the InputEventItems before the first checked one and uses that count as an index into task.Inputs. When nothing is checked the count equals the item count, which is out of range for task.Inputs, so loading throws. Even when something is checked, the index only matches task.Inputs while no input is collapsed, because collapsed inputs get no item. I would rather take the first checked item directly with FirstOrDefault and read its Item as an IInputType. That removes the index mapping entirely and gives a natural null case. When no item is checked, or the item is not an IInputType, I return early so nothing is hidden. I still need to check that nothing later in that method has to run in this case, since the early return skips it.

The debounce formula casts the double encodersteps to int and then multiplies by 1000000 in int arithmetic, so any step count above roughly 2147 overflows before the division by encodermaxspeed and by 2. Casting the step count to long keeps the product in range. Dividing a long by the int speed stays in long, and the final result is cast back to int. Truncation still happens at each step, as the comment describes. The same expression appears in two places, the plain "debouncingtime" parameter and the choice-based one, so both need the fix, and the documented example of 10 steps at 500 giving 10000 still holds.

A test should load the standard test job with encodertype switched from 1 to 0. That gives an input encoder with no input chosen, and the test asserts that the job loads and the encoder sensor's InputEvents is empty.